The console command handlers for click, drop, hover and set all resolve their target objects through a small private helper called `Active`. That helper does nothing beyond a plain `GameObject.Find` lookup. Its name suggests an extra activity check or filter that it does not perform, which misleads anyone reading or extending the commands. I want each handler to look up its object directly, so the lookup is visible where it is used. Every command must still find the same objects and print the same messages as today.

Today the click, drop, hover and set commands all turn a name into a `GameObject` by calling `Active`. This is a one-line static method that simply returns `GameObject.Find(name)`. The error texts are built around the idea of activity: "no active, enabled button" and "no active slider or toggle of that name". Reading `Active(rest)` therefore implies the helper adds a check, such as `activeInHierarchy`. It adds nothing. Any restriction to active objects comes from Unity's own `GameObject.Find`, which as I understand it only returns active objects. The helper hides the real call behind a name that promises more than it does.

The code suggests two fixes. I could make `Active` live up to its name with an explicit active check or an inactive-aware search, or I could drop it. Adding a check would duplicate what `Find` probably already enforces. Switching to an inactive-aware search would change which objects the commands can reach, and I don't want that. So I'll inline `GameObject.Find` at each call site and delete the helper. This covers the click button lookup, both the hand (`"card-container"`) and the drop area in drop, the hover target (with or without the trailing child index), and the widget in set. I'll keep the null-conditional `?.GetComponent` chains and all message texts as they are. Behaviour should be identical, because the helper only forwarded its argument.

Before deleting the helper I still need to check the rest of the file, including `Show`, for any remaining callers. Otherwise the build breaks. A test should confirm that the four commands still resolve the same names, including multi-word names joined with spaces. It should also confirm that missing objects still produce the existing messages: "nothing to hover", "no such card or area", and the click and set messages.